The purchase form checks user permissions against a bare literal 1, in both the purchase-request processing check and the parts-manager access check. That hides what the value means and makes it easy to drift from the rest of the code. The checks should read as named permission levels, with behavior unchanged.

The form gates two things on integer permission fields. When it loads, it only does the distributor and purchase-request work if _MainWindow.UserPermissions.ProcessPurchaseRequests equals 1. Later, it grants ManagerAccess to the ManageParts dialog only when ManagePurchaseParts equals 1. The literal 1 says nothing about intent. If the permission encoding ever changes, these comparisons would quietly stop matching.

I'll compare against (int)PermissionLevel.Enabled, which is the existing enum, so the meaning is explicit. I'm leaving the fields as ints and not changing UserPermissions to hold the enum type, because that would touch every reader of those properties. Before relying on this, I need to confirm that Enabled really has the value 1. If it doesn't, the checks change meaning. Other equality checks on permission fields in the project probably deserve the same treatment and still need a look. A test should pin down that a user with value 1 still gets request processing and manager access, and that any other value, such as 0, is denied both.